Buttons in the server configuration tool bound to view-model commands do not reliably refresh their enabled state in WPF when the conditions behind them change. Every command should re-evaluate automatically as the UI changes, and the view models should build cleanly against the current model signatures.

The view models create their commands from GalaSoft.MvvmLight.Command. That RelayCommand raises CanExecuteChanged only when someone calls RaiseCanExecuteChanged by hand, so WPF buttons keep a stale enabled state. The CommandWpf variant has the same API but also hooks into WPF's CommandManager requery. Switching the using directive in every view model, and the fully qualified BrowseCommand construction in the mappings view model, is simpler than adding manual raise calls at each point where a condition changes. Existing explicit raise calls should keep working. The unused Assets import can go at the same time.

In the roles view model, AddRole passes isUser: true to the Role constructor. The parameter there is probably named canHaveMappings, so the named argument has to match. The value stays true, so a newly added role still permits mappings. Other call sites probably need the same argument-name corrections. A test should pin down that AddRole returns null for a duplicate name, and that a new role can have mappings.